A settings fingerprint can carry no fines reading, for example one stored before fines were tracked or written by a build with an unfamiliar value. Fines tracking and the reports should treat that as an unknown state rather than break or guess.

Today `GameFines` passes `fingerprint.Fines` straight into `Observe` and adds `atStart.Fines` and `atEnd.Fines` to the run's collected states, so it assumes every fingerprint has a fines value. Once the fingerprint's fines become nullable, so that a missing reading is honest and not a made-up default, each of these places needs to turn null into `FinesState.Unknown`. I do that at the point of use instead of inventing a value at load time. An unknown state then takes part in the run decision like any other reading, and the rule that any off decides the run still holds. The `Diagnostics` using probably has no remaining use here, so it can go.

The journal report code must also compare with `FinesState.Unknown` where it used `GameFines.None`, and map a null reading the same way. A test should pin down that a fingerprint without fines observes as unknown and does not mark a run as off.